Field definitions in the update-patches data contracts pass field IDs to the XmlManagedMsg.Fdef constructor inconsistently. This file writes them as unsigned literals, while other contracts use plain int literals. The field definitions should be written consistently against the Fdef constructor's parameter type, so the contracts build and read uniformly.

In this contract the lookup switch returns an Fdef for "KeyValue" on case 3246706, and getAllFields adds the same definition. Both pass the ID as 3246706u, an unsigned literal, while the switch matches fieldId against a plain int constant. Sibling contracts in UpdatePatchesDataContract already pass plain ints, such as 3355 and 16502250. Other files share the uint style, including 2983468u and 688068U. The Fdef constructor's ID parameter is probably a signed int, or is meant to be treated as one. If so, the u suffix either needs a conversion or simply disagrees with the rest. Dropping the suffix makes the literal match the switch case and the other contracts.

I keep the value identical in both places, and the list flag stays true and the final argument false. The same cleanup has to go through every generated contract that uses the suffix, uppercase U included, and I still need to check Fdef's signature. A test should check that getField(3246706) and getAllFields return equal Fdefs with ID 3246706 and the list flag set.